The character loop in the password generator uses local names that misdescribe their contents: a byte buffer called randomNumber and an index with an unclear "n" prefix. Rename them so the code reads plainly, as part of the wider naming cleanup, without changing any output.

Each pass of the loop fills a reused four-byte buffer from _rng, turns it into a UInt32 with BitConverter.ToUInt32, reduces it modulo generationSet.Count, and appends the selected character to the SecureString. The buffer is called randomNumber, but it holds raw bytes, and the number only appears after the conversion. The index is called nIndex, and the "n" prefix is unclear. I will rename them to randomBytes and index. That fits the renames going on elsewhere, such as the randomBytes and hash locals in NewGuidComb. I am keeping the rename on its own rather than also reworking how the draw maps onto the set, so this stays a naming-only change.

All uses of each name need updating: the declarations, the GetBytes call, the ToUInt32 call, and the cast inside AppendChar. The comment about the 62-character Default set and MakeReadOnly stay as they are. A test should confirm that the length of the result matches the requested length and that every character comes from generationSet. Both hold before and after the rename.